The BIOS settings wizard test builds its baseline's BIOS password by writing a policy straight into the baseline, which is not how the product does it. In real use the nested BIOS Password wizard saves the password with a core of its own, then tears that core down, closing its connection. After that, saving BIOS settings on the same site must still sign correctly and carry the wizard-saved password. The test should reproduce that sequence so a stale key manager left behind by the nested wizard is caught.

Right now the test stores signing keys, creates an empty "Lab" baseline, and calls core.CreatePolicy with a hand-built BCUData holding "Firm1" as CurrentPassword. It also sets BaselineHelper.SelectedBaselineConfigurationItem. The remediation is then checked for a put element whose password is "Firm1". This skips the real BIOS Password save path entirely, and it never creates a second core on the same connection. So it cannot show what happens when the nested wizard's core goes away. BEAMKeyManager.Instance keeps a single instance, which a call for another site server replaces. Once that instance's MIKSCCM connection is closed, which ~MIKCore does when the nested core is collected, a later call for the same site server would still get the dead instance back.

The fix goes into Instance itself: it also replaces the kept instance when m_MIKSCCM.m_bIsConnected is false. I prefer this to calling ResetBeamManager at more call sites. Collection happens whenever the collector runs, so no caller can be sure a reset came after the connection closed. For the test, I make BiosPasswordPolicyTests.Pages and Manager internal and reuse them. A nested core saves the policy with key "LabKey". Then I call ResetBeamManager and close its connection explicitly, to stand in for collection deterministically. The selected-baseline assignment probably is not needed once the save goes through the manager, but that still needs a look.

The test should pin down three things. The outer core's Save still succeeds after the nested core is gone. The VirtualizationTechnology put carries the password attribute the wizard save produced, now 'UFNXRA4A' in place of 'Firm1'. And one signature still exists for each BIOS name behind the alias.